The comments above the UI tests open with issue-tracker references such as "Issue 23:", "Issues 12 and 14:" or "issue 31:" mid-sentence. The numbers say nothing about what a test checks. They date quickly, and a reader has to look each one up elsewhere to learn anything. I want every test comment to describe only the behaviour it pins down, as a plain sentence that makes sense without the tracker. This applies to the consultation tests and to the other test classes that use the same style. No test logic should change.

In this file each [Fact] in ConsultationTests, such as SavedChestXrayPutsThePatientOnTheWorklist, ConsultationTypeMessageIsDownloaded, CompleteLeadsToReadOnlyCompletedDetails and VoucherPaysTheReserveFee, has a comment describing what the test exercises. Most of these comments start with an issue tag like "Issue 22:" or "Issues 12 and 14:". One also carries a second tag in the middle of a sentence. ScheduledConsultationIsListedAndOpens says "...and opens; issue 31: the list is searched by the patient's name." The descriptions themselves are good. The tags only point at a tracker, and that can move or be renumbered, so the comments read as if they belong to the tracker.

I'll remove the tags and capitalise the word that now starts each sentence. Where a tag sits mid-sentence, I remove it and leave the clause it introduced in place, so the description is still complete. I could have rewritten the comments to list the issue numbers at the end, or to group tests by issue. That keeps the coupling I am trying to get rid of. The descriptions already carry the meaning, so the smallest edit is the right one.

Some cases need care. The comment above ReadingsAreAddedEditedAndDeleted ends one line with "Issue 33:" and continues on the next. After I drop the tag, the following line starts with lowercase "one added after the delete...", although it now begins a new sentence after the full stop. I'll check that the sentence still flows there and fix the capitalisation if it doesn't. The ForgotPasswordTests class comment has "Issue 31:" after a full stop, so the next word becomes the start of a new sentence and needs a capital. In QuestionnaireTileFormIsSavedAndSent the "issue 31:" tag follows a semicolon, and its clause stays lowercase. The line lengths change, so each comment still has to sit at a sensible width.

The same pattern appears in the woundcare, home tile, digital cabinet, profile tile, form and forgot-password tests. I'll apply the same edit to all of them so no tag survives anywhere. I'll finish by searching the test project for "Issue" and "issue" in comments, because more files probably use the style and need the same treatment. I won't touch test names, assertions, waits or helper methods like Shows, Finds and FormTests.OnServer, so behaviour stays identical.

No new test is needed, since only comments change. The check is that the test project still builds and the suite runs exactly as it did before. A final search should find no issue-number references left in any test comment.